Programs with core language "C" keep their licence record in SQL Server, so they cannot run on machines without it, for example under Mono. That record should live in a local SQLite database, and creating its table must work there too.

Today the "C" branch sets mProviderName to "System.Data.SqlClient" and mDbType to DbSqlServer. I want it to use "Mono.Data.Sqlite" with a new DbSQLite member in eDataBaseType. Reusing DbAccess is tempting because its CREATE TABLE text has no schema prefix, but other code probably branches on Access-specific behaviour, so a distinct type is cleaner.

The CREATE TABLE helper switches on the database type. Access returns " CREATE TABLE " plus the name, and SQL Server adds "dbo.". Any other type falls to the default, which calls LibMsg.Programmer("Falta programar") and returns an empty string. So DbSQLite needs its own case, with no "dbo." prefix, since SQLite has no such schema. Every other switch on eDataBaseType in this file still needs a look for the same default trap. A test should check that the "C" setup yields the Mono.Data.Sqlite provider and the DbSQLite type, and that the CREATE TABLE text has no "dbo." prefix.